Our end-to-end editor test for a vendor's rack and module hides real problems. It gives the new rack and module product codes by hand, so nobody sees whether a new module's default key clashes with a new rack's. It also never makes a linear file. That misses three things: where a new linear file lands and whether it gets selected, whether a parameter saved without help text reads back cleanly from the pool, and whether reopening reports errors. The test should cover all of this, so these faults cannot come back unnoticed.

Right now RackAndModuleAreEditedSavedIntoThePoolAndReopened creates a rack and sets its productCode to 1. It pastes a parameter into a new module and sets that module's productCode to 2. Then it saves through the File menu and reopens a fresh editor after Pool.Reset, comparing rack and module text. Those two manual Set calls mean the test never exercises the default keys. If a new module started with the same key as the new rack, the explicit codes would paper over it. So I drop both calls and let the module keep its default. Saving and reopening then only round-trip if the defaults really differ.

The linear side is the other gap. I want to pin down what a user sees when clicking NewLinear. The linear folder is the last item of moduleTree, and I expect it to start collapsed. After the click, the new file should be that folder's first child and should be the selected item. Asserting IsExpanded false before the click matters: otherwise the selection check could pass only because the folder happened to be open. In the linear file I add a parameter named "Torque" and deliberately leave its help text empty. That is the edge case I suspect the writer or reader handles badly. I address it as Item(edsTree, "Param", "1 -"), because a linear file's tree probably has no "Params" group above it. That still needs a look when I run it.

To check the outcome, I take the saved text of EditorPrj.GetLinear()[0] and require it to contain "\"Torque\"". After reopening, GetLinear() must hold exactly one file whose text equals it. Text equality alone would not catch a file that loads but logs a parse error, so I also watch the MessageWindow. I get it from CommonWindows.Instance and call ClearAllMessages before Pool.Reset, so earlier noise from the session does not count. After the reopen I assert that messages.Items is empty. That states plainly that the pool files read back without errors, not just that they produced the same text.

The companion tests in the text-editor class need a clean pool too. EditSource will save a linear file into the pool and its cache, then change its key and expect the file to move. A leftover file from another test would make the lookup through Pool.Instance.GetLinear ambiguous. So EmptyPool goes from private to internal and that class can call it. Its behaviour stays the same: it resets the pool and clears the directory.

The header comment for J34 also changes, to say a linear file now goes through the same make, edit, save and reopen cycle as the rack and module. The test's name still says rack and module. I leave it alone so its history in the test runner stays readable, although the comment now says more than the name does.